The constant that holds the medication brand extension URL has a name that says "type" while its URL points to medication-brand. The same name pattern is used for the other medication and product URLs, so the name misleads readers about what the constant matches. Please rename it so it says what it holds. Lookups of the brand name must behave exactly as before.

MedicationBrandName finds the extension whose Url equals MEDICATION_TYPE_URL and returns its Value as a string, or null if the Value is not a string. That constant is built from API_RESPONSE_BASE and RESOURCE_PREFIX and ends in StructureDefinition/medication-brand. The "TYPE" in the name fits neither the URL nor the method that uses it. The names of neighbouring constants, such as PRODUCT_TYPE_URL and MEDICATION_GENERIC_TYPE_URL, suggest "type" is a loose habit here. Still, with a RELATIONSHIP_TYPE_URL next to it, a reader could take MEDICATION_TYPE_URL for a separate concept. I'll rename it to MEDICATION_BRAND_URL, so the name matches both the URL suffix and the method.

I'm keeping the change to this one constant. Renaming the other "_TYPE_" constants too would be a bigger change and is not needed for this fix. The constant is private static readonly, so the only reference to update should be inside this class. MedicationBrandName is the only use I know of, but a quick search will confirm it. The URL string itself stays the same, so behaviour does not change. A test should check that an extension with the medication-brand URL and a string Value returns that string, that a non-string Value returns null, and that a null list returns null.